Array types and array accesses are not yet covered by the translation tests. The rules should normalise nested array types into one type with summed dimensions, reduce a zero-dimension array to its element type, and flatten chained accesses into one multi-index access. Getting the type of an access should give the element type, or a smaller-rank array for a partial index. Without tests, migrated classes that use arrays can break silently.

The translation tests in this class give a term to Translate on a program from Started() and compare the printed result. They cover statements like while and return, but nothing on arrays. The grammar rules should fold ($array ($array ($integer) 1) 2) into (%array (%integer) 3), collapse ($array ($integer) 0) into plain (%integer), and turn a[i][j + 1] into one %array-access with two index expressions. A new test should pin each of these down, since the migration output for a class like Grid depends on exactly these shapes.

The other half is typing. For get-type on an access into a ($new-array ($integer) 2 ...), one index should give ($array ($integer) 1), and two indexes should give ($integer). Checking both cases guards against an off-by-one in how the rank is reduced. I would keep all of this in one fact next to the existing ones rather than splitting it up. The end-to-end migration test for the Grid class, with its csharp and vb7 expectations, probably lives with the other migration tests and exercises the same rules at the class level.